The check for whether the current selection contains an angle-capable feature opens a feature class and its definition for every selected layer, and never releases them. With large or frequent selections, these core objects pile up until garbage collection runs. The check should release them as soon as it has counted the matching fields, and its result should not change.

Right now the selection check inspects each entry in the selection dictionary. For every key that is a FeatureLayer, it calls GetFeatureClass(), then GetDefinition(), and counts the fields whose names appear in angleFieldList, ignoring case. Neither the FeatureClass nor the FeatureClassDefinition is disposed. Both are disposable core objects, so each selection change leaves handles open until garbage collection gets to them. Since this runs whenever the selection is tuned, that leak is worth closing.

Putting using blocks inside the lambda would make that long LINQ condition hard to read. Instead I'll move the field counting into a small private static helper that takes the layer and a field predicate, and dispose both objects in nested using blocks. Count() runs at once, so the result is fixed before disposal and no lazy enumeration outlives the definition. The non-FeatureLayer short-circuit and the greater-than-zero tests stay as they are. A test should confirm that the HasAtLeastOneSelectedAngleFeature and error outcomes are unchanged when a selection has an angle field, has none, or holds no feature layers.